Conference bookings can't record what type of conference they are. The booking form should let staff pick a type from the active conference types. A conference saved with a type that has since been made inactive should still show that type. The chosen type should go back to the service with the reservation.

The client-side data contract for conference types has only IsActive. The form has nothing to identify a type by or to show in a drop-down. So I'm adding ConferenceTypeID and Name as optional data members, following the same field-plus-property pattern used for IsActive. The reservation contract also needs a ConferenceTypeID member so the chosen value reaches the service. The form gets a combo box with DisplayMember set to "Name", filled from LoadConferenceTypes on the service interface. I'm keeping these as plain optional fields rather than anything richer, because the generated proxy style in this namespace is uniform and the service side probably already sends these members.

Edge cases:
- A conference whose type was deactivated must still be offered, so the filter keeps inactive types when their ID matches the reservation's.
- An empty first entry maps to -1.
- A null type list must not throw.

A test should check that types round-trip with both ID and Name populated. It should also check that selection writes ConferenceTypeID back onto the reservation.